When the sample WCF client connects, it never checks whether the service certificate has been revoked, so a revoked certificate still completes the handshake. The client should check revocation against current status and refuse to connect when the service certificate has been revoked.

In `CreateProxy`, the code finds the `ClientCredentials` behavior on the factory's endpoint. It sets `ServiceCertificate.Authentication.RevocationMode` to `X509RevocationMode.NoCheck`. The comment above it says this plainly: revocation is skipped, so neither a revoked certificate nor an unreachable CRL fails the handshake. The cause is that one setting, so I'll change it to `X509RevocationMode.Online` and rewrite the comment to match. I'm choosing `Online` over `Offline` because `Offline` only consults cached revocation data, which can be stale.

The trade-off is that an online check probably fails the connection when the revocation source can't be reached. Test setups with self-signed certificates that have no distribution point may also stop working, so those environments need a look. A test should confirm that a revoked service certificate makes channel creation or the first call fail, and that a valid certificate still connects.